Several methods in the logging code are wrapped in bare `{ }` blocks that mean nothing. Examples are the body of `SetNewWriter` and the inner part of the loop that moves queued lines from the temp list to the result list. Each one adds a level of indentation and makes already long methods harder to read and review. I want these meaningless blocks gone and the code brought back to normal indentation, with the behaviour left exactly as it is. The same tidy-up is going into the other logger and data-structure files, so the codebase stays consistent.

`SetNewWriter` currently opens with a bare block, and inside it sits a try whose catch returns false. Inside that try, the method works through its numbered steps. It disposes the old writer and renames the previous file. It picks the logging base from the removable drive, an absolute `SelectedPath`, or app data. It enforces `Folder_MAXSIZE`, either by deleting the oldest files or day folders or by returning false. It builds the `_inUse` file name, adding a numeric suffix when the name is taken. Then it opens the `FileStream`, creates the `StreamWriter` and writes the general info and header. The bare block around the try contributes nothing but one more level of nesting in a method that is already nested six or seven levels deep in the rotation loop.

The copy loop has the same problem. After the part that sets `dispose`, a bare block holds the rest of the iteration: `copied = false`, the `m_SpinLock_TempList.TryEnter` attempt, the nested `m_SpinLock_ResultList.Enter` that moves `m_tempList` into `m_resultList`, the finally blocks that release the locks, the `break` on dispose, and the 50 or 10 millisecond sleep. Here too the braces scope nothing useful.

My plan is to remove the braces and dedent the contents, so the outer try and catch in `SetNewWriter` become the method body, and the loop body holds the statements directly. I am not taking the chance to split `SetNewWriter` into helpers for path selection and folder trimming. That would be the natural next step given how long it is, but it is a real refactor with its own review risk. This change should be something a reviewer can confirm is whitespace and brace removal only. The comments stay word for word where they are, including the ones explaining the ">=" versus ">" comparison and the ordinal sort of day folders.

The one thing that can differ is scoping. In `SetNewWriter`, the bare block contained nothing but the try statement, so every local (`removableStorage`, `appFolder`, `now`, `filePath`, `takenPath`) stays scoped to the try block as before. In the loop, `lockTkr` moves from the bare block into the loop body itself. That is still per iteration, but C# rejects a local whose name clashes with another in an enclosing or overlapping scope. I need to check that nothing else in the loop body or the enclosing method declares a `lockTkr`. The inner `_lockTkr` stays inside its own `if`. `copied` and `dispose` are only assigned here, so their declarations are unaffected. The compiler will flag any clash, so a clean build is the main gate.

The same cleanup applies elsewhere. The other logger's `SetNewWriter`, the protocol frame checker that tries the two-byte CRC form before the one-byte sum, the UII extraction, and the UDP message field parsing all carry the same kind of wrapper. In each, the statements inside stay as they are and only the braces and indentation go, so the changes are consistent and easy to review side by side.

For tests, nothing new is needed beyond what pins current behaviour. `SetNewWriter` should still return false when any step throws, and still return false when the folder is full and overwriting is off. It should still delete the oldest file or empty day folder until the size is at or below the limit, and still produce an `_inUse` name with a numeric suffix on collision. The copy loop should still move all temp-list entries into the result list and exit on dispose. If existing tests cover these, they should pass unchanged. If not, a quick rotation test against a small `Folder_MAXSIZE` is worth having before and after.